The self-test startup check spells out a fully qualified name for the BepInEx config path, where the shorter form reads the same. Other plugin code also over-qualifies names. I want these simplified for readability, with exactly the same behaviour, including where the self-test flag file is looked up.

At startup the plugin sets _selfTestRequested when any of three things holds: the _debugSelfTest config value is on, a file named "huevito-self-test.flag" exists in the config directory, or the command line contains "-huevito-self-test", matched without regard to case. The config directory comes from BepInEx.Paths.ConfigPath. The namespace prefix is noise. I plan to write Paths.ConfigPath instead. That only works if a using for BepInEx is in scope in this file and nothing else visible is also named Paths, so I still need to check both. System.IO brings in Path, which is a different name and should not clash. The same tidy-up drops the redundant outer qualification on CardDetails in the card class.

Nothing in the logic changes. The flag file name, the case-insensitive argument match and the "SELFTEST requested." log line stay as they are. A test should confirm that the self-test still triggers from each of the three sources, and that the flag file is still found in the same config directory.